When several scanned images are combined into one multipage TIFF, a failure on any page leaves the writer unreleased. The output file then stays open and the run cannot recover. The per-image documents created during the merge and during rotation are also never closed, so engine resources pile up over a long scanning session. The writer should be released on every path, and every document should be closed once its pages have been used.

The merge method creates a multipage writer and loops over the images. For each one it creates a CR document, adds the black-and-white image of page 0, and only after the loop calls Marshal.ReleaseComObject on the writer. If CreateCRDocumentFromImage or AddPage throws, that release never runs. Releasing the writer is what finishes the file, so a failure leaves it half-written and probably locked. None of the per-image documents is closed either. The rotate method has the same leak: after its loop transforms and writes each page, `doc` is left open.

I'm wrapping the loop in try/finally so the writer is released on both the success and the failure path. I keep the existing IsComObject guard. Each document gets Close() right after its page is added, because the next image doesn't need it. Rotation closes `doc` after its page loop. An empty list still just creates and releases the writer. The FRE reader has the same pattern, so it needs the same fix. A test should check that a failing page still lets the file be deleted or rewritten afterwards.